In Compras > Compra pro forma, after a pro forma is generated into a purchase (Generar opens Ingreso de Compras), pressing Cerrar (F12) in that purchase screen closes the database connection the main window uses. From then on other menu options fail; for example, Anular Compra no longer opens. Cerrar in the purchase that Generar opened should close only that screen and leave the main window's connection open, so the user can go on working without restarting. This should hold for both pro forma screens, including their Anular entries (issue 107).

The menu builder creates every pro forma screen (mCompras_CompraProForma, mCompras_CompraProFormaAnular, mCompras_CompraProFormaPVDT, mCompras_CompraProFormaPVDTAnular) with pscConnection, the main window's shared connection. Generar passes the pro forma's connection on to Ingreso de Compras, and that screen's Cerrar closes the connection it was given. Because the two connections are the same object, closing the purchase screen takes down the main window's connection, and any later menu action runs against a closed connection.

One fix would be to stop Ingreso de Compras from closing its connection. But that screen probably relies on closing it when it is opened by other routes, and changing its close behaviour could leak connections elsewhere; I'd have to check every caller. The safer place is the menu: give each pro forma screen its own connection, opened through Program.Conectar() and Open() and assigned to cnPropia, as the builder appears to do already for other screens. The pro forma then owns something that can be closed without harm. ValidarUsuario still runs against pscConnection, since it is only a check before the screen opens. I still need to confirm that cnPropia is disposed when the pro forma screen itself closes and Cerrar never runs, so the extra connection does not leak.

All four menu entries change the same way, because the Anular and PVDT variants can also reach Generar. Other pro forma tests probably build the form directly, so they are unaffected.

The test opens frmPrincipal on a connection from Db.Open() and opens a pro forma through the same helper the existing tests use. It fills the currency fields, then clicks Salvar, Actualizar Costos y Márgenes and Generar, and clicks cmdCerrar on the single frmIngresoFactura child. It then opens mCompras_AnularCompra from the menu. It asserts that the main connection's state is still Open and that exactly one frmAnularCompra child is present. The file header comment gains a line describing this case.